Several hooks in the item-changes code still use placeholder local names such as num, num2, component and item. These say nothing about what the values hold. healMult is worse, because it is passed to Heal as a flat amount, not a multiplier. That makes the Transmitter, Scythe, Faraday, Doll and Daisy logic hard to review and easy to misread. I want these locals to have names that match their meaning, with no change in gameplay behaviour. The Ignition burn bonus should also write its setting into the IL without a lossy conversion, so a configured value is never silently truncated.

Most of this is a readability pass. The code works, but it reads badly. In the Faraday charge hook, num holds the charge fraction, buffCount / 100, eased by 1 − (1 − f)². num2 is the distance needed for one more charge, lerped from minDistancePerCharge up to 12 × (2 / faradaySpeedJumpCap). With those names, a reader has to rebuild the meaning from the arithmetic. I'll call them chargeFraction and distancePerCharge. The comparison against distanceTraveled and the subtraction stay exactly as they are.

The other locals named component are worse, because the same word means different things in different hooks. In the unstable transmitter branch it is a NewTransmitterBehaviour, so it becomes transmitterBehaviour. In the shrine delegate it is the interacting CharacterBody, whose master feeds CheckRoll and whose gameObject plays the sound, so it becomes interactorBody. In the holdout-zone hook it is a DaisyFieldToken, checked for healReady and used for healedBodies, so it becomes daisyToken. The token added in the Daisy start hook is currently named item, and I'll rename it daisyToken as well, so the same object has one name everywhere. The ward hooks in the neighbouring file use charmToken for the same type, so they get the same name. That local is still never read after AddComponent. I'm keeping it only for consistency and it has no effect.

healMult is the one rename that fixes a real misreading. The value from GetStackedStats(scytheHeal, scytheHealStack, itemCount) goes straight into healthComponent.Heal as an amount, and the comment beside it says so. Calling it healAmount makes the name agree with the comment and the call. In OnFaradayGetRadius, the newFaradayRadius temporary is set once and returned right away, so I'll return defaultStackedStat * charge directly.

The Ignition hook is the only place where more than naming changes. It finds the first ldc.i4 3 and sets c.Next.Operand to (int)ignitionBurnBonus.Value, and the comment admits that the cast drops any fraction. I want the operand set from the setting's value with no cast, and the comment updated to match. This only makes sense if ignitionBurnBonus is an integer config entry. An ldc.i4 operand must be an int, and assigning a boxed float there would produce invalid IL rather than a truncated number. So before I drop the cast, I need to check the setting's declared type in the configs. If it is not an int yet, it has to change alongside this, and any saved config holding a fractional value needs thought. I'm not swapping the opcode for ldc.r4, because the surrounding vanilla code expects an integer stack count there.

I considered going further, for example making a shared name for every "store zero into the count local" pattern across files. The sibling files are getting per-item names like crowbarCountLoc, slugCountLoc and echoCountLoc instead. Names tied to each hook read better than a generic helper, so I'm keeping every change local and not restructuring control flow. Gameplay is unchanged: the transmitter's TryProc is still evaluated before the lethality test, Daisy heals each body at most once per tick, and the Doll roll still uses the doll count times chanceDollScrap.

Verification mostly means checking that everything compiles and that no rename has shadowed a surrounding variable. That matters most inside lambdas such as the shrine delegate, where interactorBody must not clash with an outer name. A useful check is that the hooked Ignition method loads exactly ignitionBurnBonus where the 3 was. Beyond that, the Scythe heal amount, the Faraday distance threshold and the Daisy healing should behave the same as before for a few sample stack counts.